The sphere-drawing and setup code in our renderer reads badly and is fragile. The sphere colours borrow the orbit iteration count for their green and alpha channels, and the orbit projection's depth range borrows the orbit scale unit. Changing either orbit setting would therefore silently recolour the spheres or change the depth clipping. The sphere-drawing routine also names its argument as if only the player were drawn, carries a stale comment, and has needless casts. Please decouple these values and tidy the routine without changing what appears on screen.

Right now `LeftColor` is built as `new Color(200, OrbitIterations, 25, OrbitIterations)` and `RightColor` takes `OrbitIterations` as its alpha. Further down, `OrbitEffect.Projection` uses `Matrix.CreateOrthographic(ViewWidth, ViewHeight, -OrbitScaleUnit, OrbitScaleUnit)`. `OrbitIterations` also sizes the `OrbitData` vertex array and drives the loop that fills it, so it is really an orbit-resolution setting. `OrbitScaleUnit` is presumably an orbit scaling factor. Neither has any link to a sphere's colour or to the near and far planes of a projection. They only happen to supply a usable number.

That coupling is the real problem. If someone raises the orbit resolution to smooth the trails, the sphere tint and transparency shift with it. The `Color` constructor taking ints would also clamp anything past 255. Tuning the orbit scale would move the clip planes. I want the intended values written out as plain literals: 100 for the green and alpha channels and for the depth extent. I could add named colour or depth constants, but each value is used once, right beside a comment explaining it, so a literal is clearer. It also matches the neighbouring literals 200, 25, 120, 70 and 220. Before settling on 100 I still need to check what `OrbitIterations` and `OrbitScaleUnit` currently hold. If either is not 100 today, this is a visible change, and I would rather use the current values so the picture stays the same. For the projection, orbit vertices sit at z = 0 in pixel-scale coordinates, so any symmetric range around zero keeps them inside the box.

`DrawSphere` takes a `SphereObject` named `thePlayer`. It is called for any sphere, not only the player, so I will rename it `theSphere` throughout. That covers the position, radius, heal charge, health and the several velocity reads. The rename is local to the method, so callers are unaffected.

Several casts do nothing. `(rad * 2) / (float)CircleTemplate.Width` already divides a float by an int, which promotes to float. The same holds for `Stretch.Y` against `StretchTex.Height`. `Stretch.X` divides `Velocity.Length()` times the frame seconds, which is already a float, so dropping the cast on `StretchTex.Width` keeps floating-point division. I will leave the `(float)` on `time.ElapsedGameTime.TotalSeconds`, since that one converts from double. The source-rectangle argument `default(Rectangle?)` can become plain `null`. I should confirm the `Sprites.Draw` call still resolves to the overload with a `Vector2` scale. It should, because `Stretch` is a `Vector2` and `otherpos` rules out the destination-rectangle overloads.

The comment "This is the same as 280." sits before `Sprites.End()` in the height-effect drawing and refers to nothing nearby, so I will delete it. The comment below it about the immediate batch still explains the ordering, so it stays.

No other code needs changing, since the rename is internal and the constants stay defined for their orbit uses. A test can pin down that `LeftColor` and `RightColor` match the literal channel values whatever `OrbitIterations` is set to. It should also check that `DrawSphere` still produces the same `DrawColor` for a given health and heal charge: full right colour at HealCharge 1, and brightness at `MinHealthFactor` when health is zero. A screenshot or visual check of a moving sphere confirms the stretch sprite and both half-circles still line up, since the arithmetic there only changes in form.